The scene-building helpers and the scripts that call them are hard to read. They are full of terse names: helpers called Obj and Anim, and locals like go, s, t, cc, cam, c, defs, gm and p. A reader has to stop and work out what each one means. I want the naming made descriptive and consistent across the helpers and every scene and prefab script that uses them. The code should read plainly, so that people who extend the scenes later do not have to decode abbreviations. Nothing about what gets built should change: same objects, names, positions, components and tags.

Right now the static Build class exposes Obj, which creates a GameObject, optionally parents it, and sets its local position. It also exposes Anim, which calls Obj and adds an Animator. Most of the other helpers (Sprite, Label, SideLabel, Button, Toggle, Camera) build on Obj. Inside them the locals are single letters or clipped words: go, s, t, cc, cam. Art.Get uses c and defs. The callers follow the same habit. The game scene uses gm and cam, the prefab builder uses p for a Platform, and the menu scene uses main, m and t. This is purely a readability problem, and the behaviour is fine.

I'll rename Obj to NewObject and Anim to NewAnimator. "Object" and "Animator" alone would collide with the UnityEngine types Object and Animator, which also appear in these same files. A verb-like prefix keeps the call sites unambiguous and makes it obvious they create something. Box, Controller, Sprite, Label and Camera already read well, so they keep their names. Only their parameters and locals change.

Inside the helpers, go becomes gameObject. That is legal in a static class, because there is no inherited gameObject member to shadow. Callers that hold a Camera will name it mainCamera rather than camera. The helper Camera already takes a name parameter, and callers invoke it unqualified, so a local named camera next to calls to Camera() would be confusing. Inside the Camera helper itself, a local called camera is fine, because it only sets a property on the instance. In Label, the local Text becomes text. That sits beside the property text.text, which reads fine. I'll double-check that the assignment to the text field still targets the component, and it does.

The renames must reach every caller, and that is where the real work is. The game scene, the prefab factory and the menu scene all call Obj and Anim through what is probably a using static import of Build. Any file I miss will simply fail to compile, which is a useful guard. I'll search the whole project for Obj( and Anim( to catch the remaining builders before building. I also need to watch for locals in callers that would now clash with a new name. For example, a caller local named text or controller could make a later line ambiguous, though not a compile error. I'll scan those as I go.

Edge cases are few, because the bodies are untouched. The parent null check still guards the reparenting. Art.Get still returns the cached collection only when it exists and is non-null, and otherwise builds definitions for each name and registers the new collection under the path. Strings such as object names, tags and sprite ids must stay byte-identical. Scenes probably look things up by those names, so I'll rename only identifiers, never literals.

For verification, a compile across the whole project is the main check. Beyond that, a test that builds the menu and game scenes and compares the resulting hierarchy would pin the refactor down. It should check object names, parents, local positions, attached component types and tags against the current output. That proves nothing but identifiers moved. A smaller check on Art.Get should confirm it still returns the same cached instance on the second call for a path.